The shop's upgrade panel hard-codes its layout and animation tuning as bare numbers: the gap between rows, the compact gap and compact row height, the number of upgrade tracks per kind, the last stagger step of the row entry, and the overshoot of the entry ease. The track count also appears separately in the sizes of the text cache arrays, so the two can drift apart. Please give these values names shared across the shop UI, so they can be tuned in one place. Nothing on screen should look or move any differently.

Right now the row layout starts with a 10px gap between rows. When rows fall below 64px it switches to compact mode with a literal 4px gap and clamps the row height between MinRowH and 44. The cache slot is computed as kind * 7 + track and clamped into _upgradeNow. That array and its siblings are each sized with a bare 21, which only matches because there are three kinds times seven tracks. The entry animation clamps the row order to 6 and uses the ease 1 + 2.5u³ + 1.5u². Nothing says that 2.5 is just the overshoot plus one, or that 1.5 is the overshoot itself.

The real risk is the track count. If a track is added, the 7 in the slot formula and the 21 in the array sizes both have to change. If only one changes, the clamp quietly puts different tracks into the same slot instead of failing. I want one TrackCount constant and the arrays sized as 3 * TrackCount. For the ease, I write it in terms of a single EnterOvershoot, as (EnterOvershoot + 1)u³ + EnterOvershoot·u². That way the curve stays a proper back-out ease: it still equals 0 at t = 0, and changing one number keeps that true. Replacing the two coefficients separately would not guarantee it. The gaps, the compact height and the last stagger step become RowGap, CompactRowGap, CompactRowH and EnterLastStep. The 64px threshold stays as it is.

The same cleanup belongs in the sibling partial files. They repeat the card padding of 26 and the title height of 44, plus the swing timing, the badge pop time and the pending timeout, so I name those there too. The lock-swing comments still cite 0.3 s and 9 degrees, so the constants must keep those values.

For behaviour to stay identical, the constants must be exactly 10, 4, 44, 7, 6 and 1.5. A test should check that kind 2, track 3 still maps to slot 17 and that the cache arrays hold 21 entries. It should also check that the ease peaks at 1.08 at t = 0.6 and reaches 1 at t = 1, and that compact layout still starts below 64px with the same gaps and clamped heights.